The alchemy pot test only covers starting and stopping a brew. It never checks the case where a player tries to finish a quick formula at once without enough friendship points. We need coverage showing that the attempt is refused with the "友情点不足" message, that the brew still completes on its own, and that collecting it gives the product and the expected experience.

Today the test loads a formula, starts the pot, and stops it through the MenuMessageBox. It then asserts the pot is back in state 0 with the button reading "开始" and that item 10002 is counted once. Nothing exercises the finish-right-now path or the normal completion and collection flow. That leaves the point-shortage branch and the reward handout untested.

I'll extend the same test rather than write a new one, reusing the game and tower already set up. I load formula 10003, which is probably quick enough to end in a short wait, and start it. I wait for potState 1 and "终止", then fire OnClick on mButtonFinishRightNow. Once AlchemyFinishRightNowBox is shown I click the point option and assert the message text is "友情点不足". After dismissing it, I wait up to 3000 for "取出", click it, and expect AlchemyResultPanelController to be active. Item 10001 should then count 1 and profile.Aexp should be 5. The Aexp and item values depend on the formula data and the profile's starting state, which I still need to confirm. The timeout also assumes 10003's brew time fits within that wait.